When a user changes organisation in the wizard's project step before the first organisation's projects have arrived, the older load can finish late. Its projects then land in the list for the newly chosen organisation, and it clears the busy state while the newer load is still running. Only the latest load should fill the list and end the busy state.

Today the projects load runs inside Busy. That code awaits `_session.ProjectsAsync(org.Id, ct)` and adds every result to Projects. Its finally block always sets IsBusy to false and raises Hint. Two loads can overlap when SelectedOrganisation changes quickly. If the first one answers late, it adds its projects to the new organisation's list, and its finally ends the busy state early. Its error would also overwrite the newer run's state. Only sign-in work is cancellable, so the token can't separate these runs. I'll number each Busy call with a counter. Only the latest run gets to set Error or clear IsBusy. The projects callback captures the run number and drops its results if a newer run has started. Hint is still raised every time, which lets the test notice the stale run settling.

For the test I need a session whose ProjectsAsync waits for each organisation until the test releases it. I'll select org-1 and then org-2, then release org-1 and wait for a Hint change. At that point the step must still be busy and Projects must be empty. After releasing org-2, busy must end and the list must be exactly org-2's project. ProfilesViewModel's delete probably has the same stale-run problem, so it needs a look too.